Several enemy behaviours have no test coverage, so a regression could slip through unnoticed. A petrified enemy must stay put, must not hurt Octave, and must not have its petrification lengthened by a second cast. Zero damage must neither shatter a petrified enemy nor wake a sleeping one, while real damage must do both. Raging twice must not lose the enemy's normal aggro and give-up radii. Path requests with no reachable waypoint should return an empty path. A spawner should never fill more than five slots. I want tests that fix all of this down.

The enemy test class already covers spawning counts, such as three Trampies after a run. It leaves the status-effect rules untouched. Those rules are petrify, lullaby and rage, plus the waypoint pathing and the spawner cap. These are the places where a small change in a comparison or an ordering can quietly alter gameplay. I want each rule tied to an observable outcome through the same Play harness and the existing helpers, Fat(), Stand() and Count().

For petrify, the risky parts are re-application and cleanup. I petrify the fat enemy for 1 second, stand Octave near it at (-20, 9), and re-apply petrify for 5 partway through. Then I check three things. The enemy is still at (-20, 1, 10), Octave still has 100 HP, and a few frames later IsEnemyPetrified() is false and no "PetrifyIcon(Clone)" child remains. If the second cast extended the effect, the enemy would still be petrified at the end. If the icon were not cleaned up, the last assertion would catch it. The frame counts are chosen to fall just before and just after the original one-second expiry, so they depend on the harness's frame timing and need care.

For damage, the boundary is zero. I expect Damage(0) to be a no-op with respect to status effects, so the fat enemy stays both petrified and lullabied. Damage(1) then has to remove the enemy entirely, which is the shatter. For lullaby alone I use the ranged enemy: nonzero damage must clear the effect. That separates "any damage call" from "actual damage", which is probably where a >= versus > mistake would hide.

For rage, the concern is that AggroForSeconds saves the current radii before enlarging them. A second call while already raging could overwrite the saved values with the enlarged ones. So after two calls I assert that tempaggroradius is 8 and tempgiveupchasingradius is 20. After the rage runs out, with Octave far away at (20, -20), aggroradius and giveupchasingradius should be back at 8 and 20.

For the remaining two, I ask WaypointManager.GetPath for a reachable pair, which should be non-empty. I also ask it from a point far below the level at (0, -10, 0), which should give an empty path rather than an error or garbage route. For the spawner, I start Level_2 and configure BoredGuestOfHonorMobSpawner to want seven enemies at a fast spawn rate. After enough frames there should be exactly five Trampie clones, confirming that the cap holds even when more are requested.